The next/previous buttons on the scrolling list work out their target from the fully visible cells. Today they take only the highest or lowest index, not the cell itself. The null check after it can never catch "no cell fully visible". The buttons should use the actual boundary cell and treat an empty result as "nothing to do".

Right now the code filters populatedCell to the cells that ContainsPerfect the currentViewportRect for the directionType. It then calls Max or Min with a selector on c.Index. That returns a plain int, so the following `maxPoint != null` and `minPoint != null` guards are always true. Worse, Max and Min over an empty int sequence throw, which can probably happen mid-scroll when no cell fits entirely inside the viewport. What I actually want is the cell with the largest or smallest Index, so that the null guard means something.

Switching to MaxBy and MinBy with the same selector gives me the element rather than the key. With the standard library version, an empty sequence of a reference type yields null, which the existing guards already handle. I still need to confirm which MaxBy/MinBy resolves here (the framework one or a project extension), because that decides the empty-sequence behaviour. I also need to check that the guarded blocks use the result as a cell. A test should cover a viewport that fully contains no cell, and one where several cells fit, checking that the highest- and lowest-index cells are chosen.